When the settings file is missing or broken and gets read before the graphics device or the sound manager exists, the client crashes instead of falling back to defaults. Startup should not depend on that order. Missing or invalid settings should quietly fall back to defaults for whatever is already there.

LoadSettings already skips applying values when ScreenHelper.Graphics or the sound manager is null. Its catch path, though, calls SetDefaultSettings, which touches ScreenHelper.Graphics.IsFullScreen, ChangeResolution and soundManager.VolumeLevel with no checks. So a missing file read early throws a null reference from inside the fallback. The cleanest fix is to guard SetDefaultSettings itself, once for the graphics part and once for the sound part. That matches the checks LoadSettings already has and protects any other caller of SetDefaultSettings. Wrapping the call in the catch would only cover this one path. The comment in the catch should then say that defaults also only apply to what exists.

In the test I keep the current assertions. Then I null out ScreenHelper.Graphics and restore it in a finally, so other tests are not affected. With that in place I call LoadSettings with a null sound manager and a path inside a fresh temp directory, so the file is certainly absent. Nothing should throw, and NickName should still end with "NICK" afterwards.